The DESFire file and application serialization code casts the file IDs to int before encoding them, even though the values apparently already have the right type. These redundant casts clutter the conversion code and hide the actual types involved. The casts should go, and the written bytes must stay exactly as they are today so existing card configuration files still round-trip.

When writing the DESFire data file, record file and application blocks, the code wraps `FileId` in an `(int)` cast before calling `ToByteArrayBigEndian`. The comment beside the data file ID says the ID is written as a four-byte int to match `ToInt32BigEndian` in `ToDesFireFileObject`. The casts are only harmless to drop if `FileId` on both the file and application objects is already `int`. I'm fairly sure it is, but I need to check. If it were a byte, short or enum, dropping the cast could pick a different `ToByteArrayBigEndian` overload and emit fewer bytes, which would break reading, or it might not compile at all. The same cleanup is being done in the actuator RF settings conversion, where `(byte)` casts on the LEGIC advant sensitivity and waiting period values are dropped. That is probably because those values are already byte. I am not touching the behaviour, so the `DESFIRE_DATA_FILE_ID`, `DESFIRE_RECORD_FILE_ID` and `DESFIRE_APP_FILE_ID` tags and the sub-block order stay unchanged.

A test should serialize a data file, a record file and an application with a known `FileId` and check that each ID sub-block holds exactly four big-endian bytes. It should also read them back through the existing reader and get the same ID. A test for the actuator side should confirm the two-byte arrays for the sensitivity and waiting period are unchanged.